The anchor input page for rock anchors no longer builds. It still refers to the old member names of the anchor area, pull-out calculation method, anchor pattern and calculation-book enums, and those names no longer exist in the shared libraries. It also cannot resolve its docking base class. The page needs to compile against the current enums and keep its behaviour. Each grid row must still map to the right anchor (hanging, horizontal, vertical rock). The radio buttons must map to the right calculation method. Pattern-dependent rows must still grey out, and the book button must enable in the same cases.

Right now PgAnchorP derives from DockContent but has no import for the WeifenLuo docking namespace. Throughout the file it also uses enum members that the current definitions no longer provide: EanchorAreaDetail.C1, C5 and C9, EanchorCalcTv.An作用力, An角度考慮 and An直接入力, EanchorPattern.C吊1横, A横1吊 and A横1吊1縦, and ECalcbook.Enable and Comment. The sibling pages are moving to the descriptive Japanese member names, such as 吊岩盤, 吊土中 and 可_岩塊の計算書. This page is simply behind them. The fix is to add the docking using and rename each reference to its current counterpart.

For the area detail, I work out the mapping from how the page already treats its rows, not from the old names. Rows 0, 1 and 2 of the anchor grid are the hanging, horizontal and vertical rock rows. In Set根入長, C5 feeds R横岩, C1 feeds R吊岩 for the pocket-type net, and C9 feeds R縦岩 for the covering net. So C1 becomes 吊岩盤, C5 becomes 横岩盤 and C9 becomes 縦岩盤. The τpa assignment and the concrete selection switch use the same row numbering, so they get the same mapping. That includes the default value before the switch.

The pattern names are less clear, so I go by which rows each case disables. The old C吊1横 disables row 2, the vertical row, which leaves hanging plus horizontal, so it becomes 吊横. A横1吊 disables row 0, the hanging row, which leaves vertical plus horizontal, so it becomes 縦横. A横1吊1縦 disables rows 0 and 2, which leaves only horizontal, so it becomes 横. The same switch appears in three places, and all three must change together. If they are left inconsistent, the sheets will grey out different rows for the same pattern.

The calculation method maps directly. An作用力 becomes 作用力, An角度考慮 becomes 角度を考慮, and An直接入力 becomes 直接入力. I rename it in dataToUi, in the radio-to-data path and in the column-state switch, so the round trip stays symmetric. For the book button, the old condition accepted Enable or Comment. I express it as 可_岩塊の計算書 or 可_領域の計算書, so the button stays enabled for both block-level and area-level books. The other pages enable their Word button only for 可_岩塊の計算書. I keep both values here because this page already accepts two states, and narrowing it would be a behaviour change that nobody asked for. Whether the area book is actually supported downstream from btnBook still needs a look.

I considered adding aliases for the old names in the enum definitions instead. That would keep this file untouched, but it would leave two names for each value in shared code that the other pages are already dropping. Renaming at the call sites matches what the rest of the pages are doing. The enums also still need checking for anything that depends on their numeric values or on the names themselves, such as serialisation or the grid casting e.Row to EanchorAreaDetail, as another page does. This page switches on e.Row explicitly, so it does not rely on ordinal order.

Beyond compiling, a test should check a few things. Editing τpa on rows 0, 1 and 2 must land on 吊岩盤, 横岩盤 and 縦岩盤 respectively. Each pattern must disable exactly the rows listed above on all three sheets. Choosing each radio button and reloading must restore the same EanchorCalcTv value and the same column states. Finally, btnBook must be enabled for both "possible" calcbook states and disabled for the others.